A published MyDB table can still be dropped through a short job if the drop statement ends with a semicolon or a Windows line break straight after the name, e.g. "drop table shared;" followed by another statement. The published-table guard should refuse the drop however the statement is written.

CheckDropTable picks the table name out of the query with isDropRx. The regex matches "drop", whitespace, "table", whitespace, then captures every character up to a space, tab or newline. A carriage return or a semicolon does not stop the capture. So for "drop table shared;\r\nselect 1" the captured name becomes "shared;\r". That does not match the entry in publishedtables, and the guard lets the drop go through. Case and a mydb prefix are probably already handled further down, since the existing test covers them.

The smallest fix is to add \r and ; to the excluded characters in the capture class, so the name stops at a statement terminator or a CRLF. I'll extend the existing test with a CRLF-separated multi-statement drop, expect the "is published" message, and check that the table still exists afterwards.